In the sync handler's case 0, the flag that picks between gun (pistola) and client data is named `isG`. That name is cryptic and mixes English with the Spanish used in the rest of the code. It should get a clear Spanish name so readers see at once that it means "this connection is a gun", with behaviour unchanged.

In the case 0 branch, the code reads a timestamp from the byte array. It sets a boolean from `_tipo == "GUN"` and uses that boolean three times. It picks `UtilsDB._IdEmpresa` or the instance's `idEmpresa`, it picks the pistola or cliente data table, and it picks the pistola or cliente fields. Later lines use those values to build `Tabla` entries, including the delete-log table when the stamp is greater than zero. The name `isG` hides what the "G" stands for. Nearby identifiers are Spanish, such as `_TablaDatosPistola` and `_CamposCliente`, so `esPistola` fits them and says directly what the condition tests.

This is a pure local rename. The comparison and all three ternaries keep the same operands, and the variable does not leave the case block. No other code should need to change. The rename must not shadow or collide with any other identifier in the method. Existing tests of the gun and client sync paths should pass unchanged, and no new test is needed.